The text-alignment record parser is misleading. Each branch that picks the alignment name also sets TextAlignmentModeID, but every one of those values is then overwritten at the end by the masked raw value. A reader would assume the ID matches the chosen name, when it actually carries both the horizontal and vertical flags. I want the code to state plainly what the ID holds, with behaviour unchanged, so later edits don't break it.

Right now the method reads a UINT32 and walks an if/else chain that checks TA_CENTER, then TA_RIGHT, TA_BASELINE and TA_BOTTOM, and falls back to TA_LEFT. Each branch writes both TextAlignmentModeID and TextAlignmentMode. After the chain, TextAlignmentModeID is unconditionally reassigned to value masked by TA_CENTER | TA_BASELINE. So every per-branch ID write is a dead store. The only ID anyone ever sees is the masked one, which probably keeps both the horizontal bits and the vertical bits. TextAlignmentMode, however, names only one of them: horizontal if it isn't left, otherwise vertical. The mismatch is intended, but the code hides it.

I'll compute the masked ID once, before the chain, with a comment saying it keeps both axes while the name keeps at most one. I'll also drop the ID assignments inside the branches. The alternative, keeping the per-branch IDs and deleting the final mask, would change what consumers of TextAlignmentModeID receive. Anything that reads that key, probably the PDF output path, should be checked before any such change, and I'm not doing that here. The chain order stays as it is, because the "order is important" comment implies TA_CENTER's bits include TA_RIGHT's, and likely TA_BASELINE's include TA_BOTTOM's. A test should pin down, for combined inputs such as right plus bottom, that the ID equals the masked raw value and the name is still TA_RIGHT. It should also cover left plus top, which should yield the TA_LEFT name.